The viewport code that builds lookup tables and visibility textures is hard to read because of explicit `(double)` casts on values that C# already promotes to double, plus a placemark ID copied into a temporary variable that is used only once. I want this arithmetic tidied so the intent is easier to follow. Every computed value must stay exactly the same: the step sizes, column counts, row and column indices, and cell edges. These feed GPU textures, so a silent switch from floating-point to integer division would corrupt the rendered output.

The trig-table setup computes `pStep` from `Range` and `aStep` from `HalfLonWidth * 2.0`, then samples at `SLat + pStep * (double)i` and `-HalfLonWidth + aStep * (double)i` inside the `Parallel.For`. The shapefile and placemark visibility code works out a column count with `Math.Ceiling(count * 1.0 / rowsPerColumn)` and a column index with `(int)(index * 1.0 / rowsPerColumn)`. The 5×5 placemark grid derives `cellWidth` and `cellHeight` and the cell edges from them. Nearly every int operand in these expressions carries a `(double)` cast.

Each cast I drop has a double on the other side of the operator. `Range` and `latitudeSpan` are declared double, `HalfLonWidth * 2.0` is double, and `pStep`, `aStep`, `cellWidth` and `cellHeight` are double, so multiplying them by `i`, `k` or `l` already promotes the int. In the column arithmetic, `* 1.0` is what turns the numerator into a double before the divide by `rowsPerColumn`. That means the cast on the numerator and the cast on the divisor are both redundant. I still need to check that `shapefileMetadata.Records` is an ordinary integer type, which is probably the case since it sizes an array. `counterclockwiseAzimuthalSeparation` is the one operand whose type I cannot confirm from nearby code. If it were an int, removing the cast on `cellColumns` would turn the division into integer division, so I will confirm it is double before touching that line.

The code itself suggests a more aggressive version: remove the `* 1.0` factors too, because they look like noise. I will not do that. In `Math.Ceiling(sampleCount * 1.0 / 1024.0)` the literal already makes the division floating-point, but in the `rowsPerColumn` forms the `* 1.0` is the only thing stopping int/int division once the casts are gone. Without it, `Math.Ceiling(Records / 4096)` would truncate first and under-count columns for any partial column, and the visibility array would be too narrow. Leaving `* 1.0` in every spot keeps the expressions uniform and keeps the promotion explicit where it matters.

The placemark loop copies `placemarkEntry.ID` into `placemarkId` and then copies that into `placemarkIndex`. I will fold this into one assignment, `placemarkIndex = placemarkEntry.ID`, and keep the name that reflects how the value is used. The comment stays: placemark IDs are 0-based indices, while shapefile record numbers are 1-based and have 1 subtracted. The index math itself does not change. Nothing outside these expressions needs to change, because no types, names visible to callers, or control flow are affected. The `CacheTrig` guard and the per-index writes in the parallel loop stay exactly as they are.

Edge cases are mostly about boundaries and truncation. The column index is truncated toward zero by the `(int)` cast on a non-negative double, which matches floor for valid indices. With `rowsPerColumn` at 4096, an index of 4095 must land in column 0 and 4096 in column 1. Per the existing comment, record 5000 must still set row 903 of column 1. A count that is an exact multiple of 4096 must still give exactly that many columns, and one more must add a column. For the trig table, 1024 samples still gives a single column.

A test should pin these values down against the current behaviour. It should check `columnCount` for counts of 1, 4096, 4097 and the 1024-sample case, and the row and column for record 5000 and placemark indices at 4095 and 4096. It should check that `pStep`, `aStep`, `cellWidth`, `cellHeight` and the cell edges are bit-identical for a representative viewport, including one whose western edge wraps past 180. Identical texture contents before and after would confirm that only readability has changed.